The report-rendering code has misspelled local variable names, for example a column-position counter in the table layout loop and several footer text variables. These typos make the code harder to read and search. They should be spelled correctly, and rendering behaviour must stay unchanged.

In the table layout loop, each row resets a local counter, spelled currentWidthPositon, to zero. The counter positions each RenderText cell and advances by cellWidth for every column. The misspelling has no effect at runtime, but it stands out next to currentHeightPosition and gets in the way of searching. I'm renaming it to currentWidthPosition in all three places: the declaration, the PointF construction and the increment. The arithmetic stays exactly the same.

This is part of a wider spelling cleanup in the same namespace. In the footer code, organzizationSting becomes organizationString and copyRigths becomes copyRights, and each of their uses changes with them. These are all local variables, so nothing outside each method depends on the names. The HorizontalAlgnment property is also misspelled, but it probably belongs to a shared type, so renaming it is a separate and broader change that I'm leaving alone here. There is no behaviour to pin down. The project only needs to compile, and the table and footer layouts should render the same as before.